The local variable names in the what3words MapInfo add-in's ribbon setup, options-window creation and map-click handler do not match what they hold. The search button is named `controlsButton`, the settings button `homeButton` and the help button `vectorButton`. In `CreateOptionsWindow` the names are `owin` and `hwndm`. The clicked map coordinates are stored in `borderX` and `borderY`. Anyone reading or changing this code has to work out what each name really refers to. I want these locals renamed so each name says what it holds, with no change to behaviour.

The ribbon setup adds three large buttons to the group. Each is created with `group.Controls.Add` under the ids "W3wSearch", "W3wOptions" and "W3wHelp". Each gets a key tip, a tooltip, a command bound to its handler (`OnSearchToolButtonSelect`, `OnOptionsToolButtonSelect`, `OnOptionshelpButtonSelect`) and large and small icons. The locals that hold them are called `controlsButton`, `homeButton` and `vectorButton`. None of those names fits: the first is the search button, the second opens settings, the third is help. They look like names carried over from an unrelated ribbon sample. That makes it easy to attach an icon or handler to the wrong button during a later edit.

The same problem appears in two other places. `CreateOptionsWindow` builds an `OptionsWindow`, wraps it in a `WindowInteropHelper`, sets its `Owner` to `MapInfoApplication.MainHwnd` and shows it modally. The names used there are `owin` and `hwndm`, which are terse and a little misleading, since the helper is not itself a handle. The click handler sets the coordinate system, reads `commandinfo(1)` and `commandinfo(2)` through `EvalMapBasicCommand`, and converts them to a three-word address with `LLToWords`. It stores those coordinates in `borderX` and `borderY`, but they are the clicked point, not any border.

My approach is a pure local rename. The search, options and help buttons become `searchButton`, `optionsButton` and `helpButton`, matching their ids and handlers. The options window locals become `optionsWindow` and `interopHelper`. The click coordinates become `clickX` and `clickY`. I could also remove the repeated icon-path construction or rename `OnOptionshelpButtonSelect`. I'm leaving both alone here. Renaming a method could affect references elsewhere, and mixing refactors would make the change harder to check. Local names stay inside their method, so nothing outside this file can depend on them.

I need to catch every use of each name. The coordinate names also appear inside the interpolated notification message, `$"X: ...\nY: ...\n {words}"`, which sits further down the same method. That string must be updated along with the `LLToWords` call, or the build fails. The odd `string.Format` wrapped around an interpolated string stays as it is; the output is unchanged. Inside each button's `if` block, every property assignment must refer to the renamed variable, including the null check. The control ids, resource keys, icon paths and command parameters stay exactly as they are, so the ribbon looks and behaves the same.

No other file should need to change, because these are all method locals. I'll still search the project for the old identifiers to confirm none of them is a field or is referenced from elsewhere.

Since behaviour is unchanged, a successful compile is the main check. A quick manual run should confirm three things. The three ribbon buttons still appear with the right icons and tooltips, and each opens the correct window. The options dialog still opens modal and owned by the main window. Clicking the map still copies the words to the clipboard and shows a notification with the same X and Y values as before.